The WhatsApp status panel enables the wrong buttons in some connection states. Disconnect stays unavailable after the connection drops to Disconnected. Logout is blocked for a LoggedOut session but allowed while NotPaired, where there is no saved session. The commands should follow the documented rules. Disconnect should be enabled in Connected, Pairing, PairingExpired, Starting, Error and Disconnected. Logout should be blocked only while NotPaired or Stopped. Otherwise users see buttons that fail or get stuck without one they need.

In the constructor of WhatsAppStatusViewModel, the CanExecute predicate for DisconnectCommand accepts Connected, Pairing, PairingExpired, Starting, Error and Reconnecting. That leaves out Disconnected. The set I want is the same six states with Disconnected in place of Reconnecting, so Reconnecting drops out. I still need to confirm that users can leave the Reconnecting state some other way, probably through the service's own retry handling. The LogoutCommand predicate excludes LoggedOut and Stopped. The comment above it says Logout needs a saved session and is blocked while NotPaired or Stopped. So the code checks LoggedOut where it should check NotPaired. This looks like a plain mix-up between two similar enum members. I am fixing the predicates to match the comments rather than rewriting the comments, because the comments describe the behaviour users expect. The `is ... or ...` pattern binds as a whole to Status.State, so the precedence with the leading `&&` checks stays correct.

One side effect is that Logout becomes enabled in LoggedOut. I need to check that LogoutAsync and the underlying service cope with a logout request when the session is already gone. Nothing else in the file needs to change, as long as CanExecute is re-raised when Status changes. Tests should go through every WhatsAppConnectionState value and assert CanExecute for both commands. Disconnect should be true exactly for the six listed states. Logout should be false only for NotPaired and Stopped. Both should be false while IsBusy is set or after disposal.